In RTF output of the round-timber intake list (Aufnahmeliste Rundholz), the table column count is wrong whenever the configured field list does not contain exactly one Raummeter or Stärkeklasse entry for the current type. The header and body tables then do not line up with the columns actually printed. The RTF table should have one column per printed field, whatever the field configuration is.

Today the header block for iUeber == 2 loops over node_ausdruck_aufnahmeliste_rundholz_felder. It adds to fTableWidth only for fields that pass the type filter: types 1 and 3 skip "Raummeter", types 2 and 4 skip "Stärkeklasse". But rtf.addTable is called with iCount-1 columns. That hard-codes the assumption that exactly one field is dropped. If the excluded field is missing or appears twice, iTable drifts from the table's real column count. I'll count the kept fields in the loop I already have, as iKept, using the same condition. Then I pass iKept to addTable. Counting the kept fields is better than searching for the excluded name and subtracting, because it matches exactly the condition that decides what gets drawn.

For an iType outside 1–4, no field passes, so iKept is 0. A zero-column table is probably not usable, so I fall back to iCount-1 and keep the old behaviour there. The body table in the other file uses the same iCols-1 assumption, so it needs the same count and the same fallback so header and rows agree. Tests should cover a configuration with no excluded field, one with a duplicate, and one with a single excluded field. Each should check that the column count equals the number of printed fields.